Choosing Copiar on the operations list opens the create-folder screen in a copy mode that the screen does not handle. The screen skips its new-folder setup, and on close it does not ask whether to keep the folder. The copy screen should act like a new-folder screen: it sets up from the parent's data, asks the usual save-or-discard questions on close and exit, and the new folder then opens. Both create-folder variants need this.

The create-folder form switches on _paramMode when it loads. The INSERT case is the one that reads ParentId from getParameters() and prefills the folder from its parent. The close path (CarpetaClose) asks its save/discard question only for INSERT, SELECT and UPDATE. The exit path asks only for INSERT. A form opened with CRUD.INSERTWITHDATA matches none of these branches, so it probably comes up unconfigured and closes without asking anything. The simplest fix is to treat INSERTWITHDATA exactly like INSERT. I add it as a fall-through case label on the INSERT branch and put it in both mode checks. That keeps one setup path, where a separate branch would copy logic that has to stay in sync. The other create-folder form has the same three spots and needs the same edit.

The list's copy handler also needs a look. After the dialog returns, it stores the returned Id in a local tag, but frmTabs reads getID(), which returns _index, and _index still holds the source row. So the list has to assign _index instead, or the old folder opens. A test should run Copiar from the list with both NroCliente settings, fill in the screen, and open the folder. It should check that the folder window shows the new folder, and that Salir leaves nothing opened.